Reading the change management settings when their singleton is missing or broken fails with a confusing error instead of the clear InvalidOperationException that activity settings give. Activity settings also lack the generic activity ID prefix. Both need fixing, with tests covering them.

GetChangeManagementSettings fetches the singleton and reads emo.Values straight away, with no null check. A missing singleton therefore shows up as a NullReferenceException. GetActivitySettings already throws InvalidOperationException in that case, but its message wrongly says "Default Incident Settings". I am copying the activity pattern into the change loader with a message that names change management settings, and correcting the activity message to say "Default Activity Settings". Callers then see one exception type for this failure, and it names the right settings. I am also adding ActivityIDPrefix, read from SystemWorkItemActivityIdPrefix, next to the manual and review activity prefixes.

The settings test already blanks the activity singleton's DisplayName and expects InvalidOperationException. I am adding the same setup for the change settings singleton. This probably relies on how the test setup reports a broken singleton; I still need to confirm that path actually reaches the new null check. After switching back to localhost, the test should check that ActivityIDPrefix is "AC", alongside the existing "MA" and "CR" checks.